TiraZerosEsquerda returns "0" when given an empty string or Nothing, as if there were a number there. An empty input should stay empty. A string made only of zeros should still collapse to "0". Without that split, callers can't tell "no value" from "zero".

Right now TiraZerosEsquerda turns Nothing into "" and trims the leading '0' characters. If nothing is left, it returns "0". That rule can't tell "000" apart from "", so an empty field comes back as a real zero. That's the bug: the fallback fires both when the input had zeros and when it had nothing at all. The fix is to return "0" only when the trimmed result is empty and the original Texto was not null or empty. Checking the original input with String.IsNullOrEmpty keeps things to one expression in the same style as the existing If.

Edge cases: Nothing should now give "" rather than "0", since If(Texto, "") already turns it into an empty string. "0" and "0000" still give "0". "00120" still gives "120". Whitespace-only text isn't trimmed, so " " stays " ". I should update the doc comment too. Callers that relied on empty becoming "0" probably need a look. A test should cover Nothing, "", "000", and a mixed value.